Loading the template list leaves each theme preview thumbnail file open while the program keeps running. Those files then cannot be replaced, edited or deleted. The thumbnails should still load and resize as they do now, including under Mono, without keeping any file open.

Right now the preview thumbnail is loaded by handing `File.OpenRead` straight to `Image.FromStream`. That `FileStream` is never closed. A GDI+ image can keep reading from its source stream for as long as it lives, so I can't just put the stream in a `using` block and close it. That would break the image before `MyImageLib.ResizeImage` runs. So the handle stays open, probably until garbage collection. `Image.FromFile` is no fix either: it also holds the file, and it does not map the backslash path under Mono.

My plan is to read the whole file with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`. The image then owns a stream in memory and no file handle at all. It costs holding the full file in memory, which is fine for a small preview image. A missing or unreadable file still throws from the same statement, so error behaviour does not change. The screenshot loaders use the same `OpenRead` pattern and should move over together. A test should load the templates, then check that the thumbnail file can be overwritten or deleted, and that the resized preview is still produced.